The level meter control exposes Value, Fraction, ValueDecibels, Orientation and Preset as separate getter functions and setter subs that share a name. Callers cannot write `meter.Value = x`, and the designer and data binding do not see these as properties. These five should become real read/write properties with the same behaviour. The control should also build with usable ranges from its constructor, because sizing it before a range exists fails. Callers need a named default preset (Standard) that they can select explicitly, and it should give the Classic settings.

Right now each of Value, Fraction, ValueDecibels, Orientation and Preset is a parameterless Function paired with a one-argument Sub of the same name. VB allows this as overloading, but the result is two methods, not a property. Callers must write `Value(0)` to set and `Value()` to read. The property grid and binding cannot find a settable member, and assignment syntax does not compile. Inside the class the same call style shows up: the Fraction and ValueDecibels setters call `Value(...)`, and every branch of the Preset setter ends with `Value(0)`.

I am turning each pair into a Property with Get and Set and keeping the bodies as they are. The Value setter still clips both value and peak to MaxValue, restarts the hold countdown in Hold mode, and raises OnAlarm when currentValue exceeds alarmLevelValue. Fraction still scales against RedLevel, not MaxValue. ValueDecibels still reads 0 dB at the red level. Orientation still returns early when the new value equals the current one, and otherwise recalculates positions and invalidates. The Preset getter still always reports Custom, because presets are applied and never stored. Once these are properties, the internal call sites have to become assignments: `Value = minValueField + ...` in the two derived setters and `Value = 0` at the end of each preset branch. Other pairs such as AverageLevel, OffColor and AlarmLevel keep their method form in this pass. Whether any of them should also become properties needs a separate look, along with any external callers that still use the old `Value(x)` form.

Construction is the second problem. A resize divides by the range, so if InitializeComponent sizes the control before MaxValue, MinValue and the levels are set, the division runs on an empty range. I am adding a parameterless constructor that creates labelFormat, applies a preset, and only then calls InitializeComponent. I am not hard-coding field defaults there. Reusing a preset keeps one source of truth and goes through the setters in the order the Preset doc comment describes: MaxValue first, then MinValue, then the green, yellow and red levels, with the value reset last.

To make that default explicit, PresetKind gets a Standard member, and the Preset setter handles it in the same case as Classic. I am declaring the nested enums alongside the constructor: BallisticKind, AverageKind, TooltipKind, OrientationKind, TickMode and PresetKind. Custom stays first in PresetKind, so it is still the zero value, and setting Preset to Custom matches no case and changes nothing. I need to check that none of these enums is already declared elsewhere in the class. I also need to check that no other constructor exists that would clash with or skip this one.

On edge cases: Fraction and ValueDecibels divide by or scale against `redLevelValue - minValueField`, which is exactly why the ranges have to be set before anything reads them. The Preset XML doc comment now sits between the Get and Set blocks and still mentions `Value(0)`. It is harmless, but its wording is probably worth refreshing. Using Standard rather than Classic directly in the constructor leaves room for the default to diverge later without touching the constructor.

A test should construct the control and confirm that nothing throws during sizing and that Preset reads back as Custom. It should assign Value above MaxValue and check that Value comes back as MaxValue. It should set Fraction to 1.0 and confirm that Value equals RedLevel, and set Orientation to a new value and read it back. Finally, it should confirm that assigning Standard yields the same MaxValue, MinValue and GreenLevel as Classic.